When the project end date moves later, the schedule table grows new quarter cells. Today every new cell gets a quarter name such as a quarter label, even in data rows, not just the header. Existing "checked" marks in the rebuilt last year are also wiped and replaced by quarter names. Data rows should keep their marks and have empty new cells. Only the header row should show quarter names, so saved XML holds no stray labels.

There are two places where the last year's Okres nodes are rebuilt from a clone of EtapMiesiące[0]. One pads a partial year (one to three quarters) up to Q4 when the project continues past it. The other regenerates the last year's quarters after the old ones have been detached. Both set the clone's "val" to GetQuarterNameByNumber(k) for every stage. That is right for the header stage, but in ordinary rows "val" holds "checked" or is empty. So data rows end up with quarter labels as values. In the rebuild path, any marks the user had set in that year are lost too.

In the padding loop, I'll give the quarter name only when etap is the header stage, etapyharm[1], and leave it empty otherwise. In the rebuild loop, the header check is h3 == 1. For other rows I want the value of the detached cell at the same offset, EtapMiesiące[k - pierwszyOkres], when that offset is still inside the old list. A quarter that did not exist before gets "". Reading from the detached nodes works because they are only read, not reattached. I'll update both comments to say this.

The edge cases are an offset past the old count, which gives an empty cell, and the header row, which always gets names. The test should move DataDo into the next year and then later in that year, placing a mark before each move. It should assert that the count of selected "checked" options stays as expected. It should also load the saved XML and assert that no Etap[@guid] Okres has a val other than '' or 'checked'.